Tooltip and caption text on several window and special controls is stored in the generic `visuelembase.TextBuffer` type. Its fields have unclear names such as `np` and `agz`, so nobody can tell which field holds the caption and which holds the hint. The controls should carry their texts in a type whose fields plainly say caption and hint. Copying, initialising and reading the texts should behave exactly as before.

In this file, two spots deep-copy `TooltipData` by casting to `visuelembase.TextBuffer`. One is the context copy. The other fills `Core.textHolder` just after the core is given `Columns`, `ValueSource` and `TextBuffer`. Elsewhere, code reads `TextBuffer.np`, `.agz` and `.Text`, and nothing in the names says which is caption and which is hint. I am moving these fields to `visuelembase.ElementTexts`, which has `Caption` and `Hint`. The `np` setter maps to `Caption` and `agz` maps to `Hint`. `GetTooltip` returns `Hint`, and the core's `GetTextBuffer` now reads `Caption`, where it read `Text` before. That last mapping is the one I most want to confirm.

Because the field declarations change type, every `__getDeepCopy` cast against those fields must change with them. The two here, and the same casts in the other control, core and push-button files, would otherwise fail to compile, because a `TextBuffer` cannot be assigned to an `ElementTexts` field. A test should copy a control, then check that the caption and hint come back through `GetTextBuffer` and `GetTooltip`. It should also check that changing the copy leaves the source unchanged.